The text-search tests and the general text tests each keep their own private copy of the helper that opens the sample PDF fixture, "Data/sample.pdf". The duplication means a change to how the fixture is opened, such as its path, has to be made twice and can drift. I want one shared way to open the sample document, with both test classes using it and behaving as they do today.

Right now TextSearchTests has a private static Open() that returns a new PdfTextDocument over File.OpenRead("Data/sample.pdf"). TextTests has an identical private static Open(). Each test wraps the returned document in a using block, so disposal is per test. Nothing separates the two helpers except that each is private to its class.

The simplest fix is to keep the copy in TextTests, widen it from private to internal, delete the copy in TextSearchTests, and call TextTests.Open() from GivesTheFontOfACharacter, SegmentsCoverTheCharactersInsideTheRectangle, SearchStepsThroughTheHits and SearchForAbsentTextFindsNothing. I considered a separate fixture helper class or a shared base class. Internal access is enough because both classes sit in the same test assembly, and a base class would couple the test classes for no gain. Once the local helper is gone, TextSearchTests no longer needs its System.IO using directive, so that goes too. Each call still opens a fresh stream, so tests share no state and the using blocks dispose the document as before. Whether that disposal also closes the file stream is up to PdfTextDocument, and this change leaves it untouched. The existing assertions already pin the behaviour. The tests only need to pass unchanged, which shows the shared helper opens the same fixture.